When the cursor enters a content control copied from a link, one ContentControlEntered handler deletes that control. The handlers after it still get the deleted control, and reading it throws COM errors that end up in the error log. Later handlers should skip a control that has been removed.

Right now the entry path calls ContentControlEntered?.Invoke with the current document and the control, unless _eventsSuspended is set. That runs every subscribed handler in turn, and nothing checks between them. One handler removes a copied link's control. Every handler after it receives a stale COM object, and the first property it touches throws, which probably gets logged as an error. I don't want handler order to matter, and I don't want each handler to defend itself. So I'll walk GetInvocationList myself. After each handler I'll probe the control with a cheap read of Tag. If that throws an exception that IsComObjectDeleted recognises, I stop dispatching. Any other exception should still propagate, so the filter must stay narrow. This needs the Extensions namespace imported.

The copied-link test should attach an error-level MemoryAppender to the log4net root for the duration of the select or save. It should assert that no error events are recorded, and keep the existing text assertions.